Every screen that sets up a goods or warehouse multi-select box has to pass the full argument list to the init helpers, even when it only wants the common setup: hide disabled items, no extra filter dataset, and the goods import button visible. This makes callers noisy and easy to get wrong. I want short ways to make these common calls, with the existing full-parameter versions still available.

Today InitGoodsMultiSelectControl takes four arguments: the ButtonEditMultiSelect, noShowDisabled, a dsAppendFilter DataSet, and IsVisibleImportGoodsBtn. It builds and returns a GoodsSelectFilter. The warehouse helper InitWarehouseMultiSelectControl probably has a three-argument form (control, noShowDisabled, filter dataset) that I still need to confirm. Most callers pass true, null and true, so I add overloads that supply those defaults. For goods, a one-argument form forwards to the two-argument form with true. The two-argument form forwards to the full one with a null filter and the import button visible. For warehouses, a one-argument form forwards with true and null. I use overloads rather than optional parameters, because optional parameters are baked into callers at compile time and would change the signature that existing callers and other assemblies bind to. Overloads leave the full signatures untouched.

Each overload is a thin forwarder, so there is no new logic. The risk is only in the defaults. A test should check that the one-argument goods overload gives the same GoodsSelectFilter setup as calling the full method with true, null, true. It should also check that the warehouse overload matches the full call with true and null. Callers that spell out these defaults can then be simplified, but that is optional.